Every call to the logging interface (Trace, Debug, Info, Warn, Error, Fatal) has to pass a log category, even for plain informational messages. The second parameter is also named `internalLogLevel`, which reads like a severity when it really selects which category of logs a message belongs to. Logging should be quick to call, and the parameter name should say what it means.

Today each of the six logger methods takes the message text, then a mandatory `LogsToWrite internalLogLevel`, then an optional `[CallerMemberName]` string and `params object[] args`. Because the category is required, every call site must pick one. The name also suggests a severity level, but the method name already carries the severity. The enum value only groups messages by topic. The enum is now growing to hold general groups such as Info, Performance, Connection and File, so a sensible default exists.

I'll rename the parameter to `groups` and give it a default of `LogsToWrite.Info` on all six methods, so they stay consistent. A default is better than adding overloads without the parameter: overloads could clash with the caller-member-name and params parameters and make calls ambiguous. Because the parameter becomes optional, a call that passes only text resolves cleanly. Implementations need the same rename, and probably the same default, so that calls through the concrete type behave the same way. Callers that pass the argument by name need a look. A test should check that a call with only text logs under the Info group and still records the caller's name.